The COM interop interfaces in the Inventor namespace write every DispIdAttribute argument with a redundant cast wrapped in nested parentheses, such as ((int)(0x7f000002)), where a plain literal would do. This noise runs across many interface files, including _IRxLineAndFaceWorkPointDef. It makes the declarations harder to read and review, and it hides the numbers that matter. Those numbers matter because late-bound callers reach members by DispId. I want the attributes written as plain integer literals, with every DispId value exactly as it is today, so COM dispatch behaves as before.

Today each member of _IRxLineAndFaceWorkPointDef carries a DispIdAttribute whose argument is a hex literal wrapped as ((int)(...)). This covers Application, Parent, Type, Line and Face, and probably the members between them. The cast does nothing. DispIdAttribute takes an int, and every value here fits in a signed 32-bit int. The largest is 0x7f000003, which is below 0x80000000, so the literal is already typed int. Removing the cast and the parentheses gives the same constant at compile time. The emitted metadata should be identical, and the reserved IDs for Application, Parent and Type keep their meaning for late binding.

I am making this same cleanup across the interop interfaces rather than only in this file. The same pattern appears in the interaction-events, line, 2D line, knit-features and line-and-point work-plane interfaces. The DispId 0 on the knit-features indexer becomes a bare 0 and stays the default member. The one case to watch elsewhere is a DispId at or above 0x80000000, such as the negative standard IDs. A hex literal that large is typed uint, and dropping the cast there would fail to compile. An unchecked cast would have to stay for those. I need to check the remaining files for such values before I remove every cast blindly.

The other attributes stay as they are: MethodImplAttribute with InternalCall, MarshalAs on the return values, and ComImportAttribute. I also keep the doc comments, including the notes that say the DispIds must stay as declared. Touching anything besides the DispId argument would be scope creep for a readability change. A test should read DispIdAttribute.Value by reflection for each member and compare it to the expected numbers. That includes 0x7f000001 through 0x7f000003 for Application, Parent and Type, and 0x5002003 and 0x5002004 for Line and Face. That check proves the change does not alter any value.